The race screen code is cluttered with redundant numeric casts, mostly in the screen aspect-ratio checks, the camera start-position calculation and the score handoff from incoming chat messages. Every division repeats `(float)` on both operands, which makes these lines harder to read and review. Expressions such as `(float)16 / (float)9` look as if they guard against something when they do not. I want these expressions trimmed to the minimum casting needed. Behaviour must stay exactly the same: the same float divisions, the same 16:9 threshold decisions, the same logged values and the same score passed on.

Each aspect-ratio check in this class divides `Screen.width` by `Screen.height` with both sides cast to float. The same pattern appears in the `ret` local, in the `if` that picks unit scale for `resultAward`, in the log line at the top of `SetConfigValue`, and in the later branch that sets `CameraFollowStartPos`. The 16:9 height calculation casts the width, the 16 and the 9. The log text prints `(float)16 / (float)9`. All of these compare or print a float ratio, and the 1.6777778f threshold is already a float literal.

In C#, one float operand is enough to make a division floating-point, because the other int operand is promoted before the operator runs. I can keep the cast on the left operand only and drop the one on the right, and the division is still float. For `(float)Screen.width / 16 * 9`, evaluation runs left to right. The width is a float, so the division by 16 is a float division and the multiplication by 9 is a float multiplication. The computed `height` is unchanged, and so is the `sub` offset built from it. That matters: if I removed the cast on the left operand instead, these would become integer divisions. At 1920x1080, for example, integer division would give a ratio of 1 and wrongly send the screen down the narrow-screen path. So the cast that stays is the left one, every time.

The score handoff casts `ircMsg.score` to float both when it is assigned to `evalScore` and when it is passed to `PlayerEvalSucceed`. `score` is probably already a float, which would make the cast a no-op. If it is an int, the implicit int-to-float conversion still applies to the assignment. I still need to check that `PlayerEvalSucceed` has no int overload, because dropping the cast would then select a different method. The 60 to 100 range check in front of this stays untouched.

I am deliberately not rewriting these expressions with a float literal such as 16f, or pulling the ratio into a shared helper. Either would be cleaner, but it widens the change beyond removing casts that add nothing, and the aim here is a change that cannot shift behaviour. The repeated ratio expression and its magic threshold are a separate cleanup. Similar cast cleanups probably happen elsewhere in the project, and each of those needs the same left-operand check.

A test, or a manual check at a few resolutions, should pin down that the ratio comparison against 1.6777778f gives the same branch as before. Useful cases are 1920x1080 (wide), 1440x1080 (narrow, where `sub` should come out at 1.35 as the existing comment says), and a resolution just either side of the threshold. The logged ratio and the 16:9 value should still print as fractional floats, not truncated integers.